Across the Brabetia controls, many local variables and fields have throwaway or misleading names such as `flag`, `t`, `ls`, `s`, `v1`, `togleLib`, `blDialog`, and a misspelled `_poreskaIzuceca`. This makes the code hard to read and review. The task is to give them descriptive names so each one's purpose is obvious, with no change in behaviour. The validation routine in the product control is one of the places to fix.

In the product control, `CheckTXT` starts with a boolean called `flag` set to true. It then checks each input in turn. The inputs are `txtSifra`, `cmbJedinicaMere`, `txtNaziv`, `txtVPCDobavljaca` and `txtMarzaPr` (both of those must also parse as decimal), and `cmbPorez`'s selection box item. For each one that is missing or invalid, it paints the border red and sets the boolean to false. At the end it returns the boolean. The name `flag` says nothing about what true means, so I am renaming it to `isOk`. That makes the return value read as "all inputs are valid". The rename is purely local, and every assignment and the return have to change together. Nothing outside the method sees this variable.

I am deliberately not restructuring the method. The repeated blocks could be folded into a helper, and the odd `string.Format` wrapping inside `decimal.TryParse` could be dropped. Either change would widen a rename into a behaviour review, so both are left as they are. The same kind of rename runs through the other controls: the toolbar button, the SQL query string, the deserialized parameter list, the parent-blade casts, the confirm dialogs, and the `_poreskaIzuzeca` field. In the tax category control the text box is renamed to `txtIzuzeceText`, which probably needs the matching XAML name changed too. Existing validation behaviour should pin this down: empty or non-numeric inputs still produce red borders and a false result.